The energy bar drawing code copies the special power into a local named `valorArma` ("weapon value") before computing the bar height. The name misleads anyone reading the bar logic. It should read the special power directly, with the drawn bar staying exactly as it is.

Right now the energy bar block copies `Static_Game.specialPower` into `int valorArma`. It then computes `tamanho` as two-thirds of `altura`, times that value, divided by 100. The local exists only for that one expression, and its name suggests a weapon stat, which is wrong here. Since the assignment to an `int` compiles without a cast, `specialPower` is probably an integer type. Using it directly in the same spot keeps the same arithmetic: the float factor comes first, so the division by 100 is still float division. I'm not adding a better-named local instead, because one read in one expression doesn't need a name.

Nothing else in the block changes. The `tamanho > 1.0f` check still skips the fill, so zero power shows only the background. The rect still uses `tamanho*1.5f` for its height. To test, I'd pin down the documented example: with `altura` 213 and power 50, `tamanho` should be 71 and the drawn height 106.5. A second check should confirm that zero power draws no fill.